The decay bin's inventory restriction class carries a misspelled name, "TDDecyBinRestriction", which makes it hard to search for and looks sloppy to anyone extending the mod. Its spoiled-food check also goes through an unnecessary cast to Stackable just to read the item's name. Rename the class correctly and simplify the check, with the bin's accept and reject behavior left unchanged.

Right now the decay bin's storage gets a restriction built as new TDDecyBinRestriction(10). The nested class, misspelled "Decy", holds that multiplier. Its MaxAccepted returns item.MaxStackSize times the multiplier when the item is a FoodItem named "SpoiledFoodItem", and 0 otherwise. The name check casts to Stackable before reading Name, which is probably redundant because Item itself has a Name. I want to rename the class to TDDecayBinRestriction, both its declaration and its constructor, and update the single construction call here. I also want to read item.Name directly. That keeps the same comparison but drops the cast.

The rename is the risky part, since the class is public and nested. Anything elsewhere that refers to TDDecyBinRestriction by name has to change too, and I still need to search the project for that. The condition, the multiplier of 10 and the rejection message all stay the same. A test should check that spoiled food is accepted up to MaxStackSize times 10, and that other food and non-food items get 0.